Whenever the game state recomputes bonuses, a player sitting exactly at the base energy cap has their energy regeneration timer reset to the refresh time, even if the max-energy bonus was already active before the recompute. Repeated recomputes keep restarting the timer, so such players effectively stop regenerating toward the raised cap. The timer should restart only when a max-energy bonus newly becomes active.

At the start of the recompute, gameState.maxEnergyBonus is zeroed and then summed up again. Further down, isFull compares GetEnergy() against GetBasicMaxEnergy(). If that holds and maxEnergyBonus is positive, LastEnergyWaistOrRestore is set to refreshTime. The intent is the moment a bonus first raises the cap: a player at 10 with a new bonus of 5 should start refilling toward 15 from now. But the check never asks whether the bonus was already there. So every later recompute, while the player is still at exactly the base cap, moves the timer forward again and wipes out the progress they have built up.

I'll save the bonus value in a local before it is zeroed. The condition then also requires that saved value to be zero. I considered comparing the old and new bonus for any change. But a bonus that grows while energy is already above the base would not match isFull anyway, and the zero check matches what the comment describes. I'll update the comment too. A test should recompute twice with the same active bonus and energy at the base cap, and confirm the timer is set on the first call but not the second. A second case should confirm that going from no bonus to some bonus still resets the timer.